Dragging a row or column in the sliding puzzle and letting go outside the puzzle area does nothing, even when the pointer clearly went past the edge in the drag direction. Releasing past the edge should still move the line the way it was dragged, as if released on the nearest edge cell.

Right now the release handler takes the start cell's index, splits it into row and column over a 4-wide grid, and asks CalculateIndex for the cell under the release point. When the release is outside the puzzle, CalculateIndex gives a negative end. The range computation that follows only knows how to snap an on-grid end onto the dragged line, so the drag is lost. The natural fix is to clamp the release point into the puzzle rectangle and look it up again. I rebuild that rectangle the same way it is centred in the window: left is (WindowWidth − PuzzleWidth)/2, top is (WindowHeight − PuzzleHeight)/2. I pull the point in by one pixel on each side so it lands inside the edge cells and not on a border. After that, the existing snapping onto the dragged line does the rest.

I only do this when end is negative, the drag began on a real cell (index ≥ 0), and moving is non-zero. A press that started off-grid, or one with no movement, still does nothing. A test should release beyond each of the four edges and check that the row or column shifts toward that edge. It should also check that a drag starting outside the grid still has no effect.